Music playback always loops, even when the caller asks for it not to, so one-shot tracks such as stingers repeat forever. Also, sound effect objects created for every channel except the second end up unparented at the scene root instead of under the sound manager. Both should follow the caller's request and stay organized.

In the music play path, the method fetches the clip through GetClip and then hard-codes musicAudioOut.loop to true, which ignores the loop argument the caller passes. The fix is to assign loop directly. Callers that relied on the forced looping and passed false may now hear music stop. I should probably look at the call sites to make sure each one passes the value it actually wants.

For sound effects, the spawned gameObject is only re-parented to the manager's transform inside the SoundFXChannel.Second branch. Objects for First and Third, and any other channels, stay at the root. Instead of copying the parent assignment into every branch, I'll set it once, right after loop and volume are configured and before the channel dispatch, and take it out of the Second branch. A test should check that a non-looping music request leaves loop false and that effect objects on every channel are children of the manager.